In the sidebar, opening the context menu on a Microsoft category row or a Gmail label row gives items that are not wired to the account. Colour, set-colour and delete entries have no command or colour state from the owning account section. The menus need to reach their account section so those actions work.

SectionBinding in SidebarView builds a FindAncestor binding to the nearest AccountSectionHost. It does not set Tree, so it walks the visual tree. That works for the row itself. But the row's ContextMenu is rendered in a popup, and the popup's visual tree never climbs back up to the host. So every menu item bound through SectionBinding resolves to nothing. Setting Tree = TreeType.Logical makes the search follow logical parents. The menu stays logically attached to the button that owns it, so the search can reach the host. That is simpler than trying to pass the section down through DataContext.

The code-built template in the other file uses its own copy of SectionBinding. It needs the same Tree setting, or the two paths will behave differently. Its StaticResource helper is also a problem. It can't use StaticResourceExtension because the deferred template is built without a service provider. So each key should come from the same factory the view registers it with. A headless test should build both CategoryNodeTemplate and GmailLabelNodeTemplate under an AccountSectionHost and open the button's context menu. It should then assert that the menu items' headers, commands and command parameter come from that section.